The sound settings (DME_SND, KeySound, StateSound, RespirationSound) are stored as separate server configuration keys. Callers write and read the same value under these names and under Alarm, FmsKey, Fms and Respiration, so each pair should share one stored value.

Right now ConfigurationKey gives every sound its own member. DME_SND sits right after Alarm, KeySound and StateSound follow FmsKey, and RespirationSound comes last. So a value written under Alarm is not the value read under DME_SND, even though callers treat them as one setting. I'll drop those members from the sequence and re-declare them at the end as aliases: DME_SND = Alarm, KeySound = FmsKey, StateSound = Fms, RespirationSound = Respiration. Each name then maps to the same number as its partner. Callers keep using the names they already use, and no lookup table is needed.

One edge case needs a look. Taking DME_SND out of position shifts every later member down. If keys are stored by number, existing configuration would point at the wrong entries. If they are stored by name, ToString on an aliased value does not reliably pick one name. A test should check that each pair compares equal and that writing under one name reads back under the other.